The cloud mail merge tests only cover a plain Send from the draft to a few typed addresses. Two flows users rely on have no coverage. Send Later should submit the campaign with the chosen time and leave the draft in Drafts, marked with that campaign. Exchange distribution lists, including nested lists and dynamic groups, and Outlook contact groups should reach the backend as their members, even when the saved Exchange password is out of date and the user types it again. Separately, the file-chooser step fails on a fresh machine that has no Desktop folder.

Today the test file has one cloud merge test. It signs in as a paid user, clicks "Mail Merge with Office 365" in the explorer, checks that the draft carries the "CMM" billing marker and shows `CloudMailMergeRegion`, adds two addresses, sets the subject and body, answers the confirm and complete dialogs, and sends. Modal dialogs are answered through `Answer`, which polls `OpenForms` on a 100 ms timer for a modal form with the given title. It stops the timer and then answers the first match. `Press` and `ChooseFile` are built on it. Nothing checks the Send Later path or how group recipients are expanded.

I want two more tests, and both start the same way as the existing one. So I'll pull that opening (sign-in, pump, explorer click, inspector and region checks, subject and body) into one helper that returns the draft. The existing test then only adds its recipients. I'll also have it assert that `addin.Host.Errors` is empty, as the new tests will.

The Send Later test clicks "Send Later" on the MailCompose ribbon. It fills the `RenvaZoSendLater` form with a date two days ahead at 15:30 and presses OK. Then it checks four things. The campaign's `send_at` reads the date plus " 03:30 PM". The draft is still the only item in Drafts. Its user properties hold the campaign id and the chosen time. Nothing appears in Sent. Driving the form's own controls is simpler than looking up buttons by text, because I need to set the date editor.

The group expansion test is the larger one. It clears the Redemption account caches and `ExchangeAccountsLoaded`, as a fresh Outlook process would have them. It points the account's autodiscover at Office 365 and stores a credential with an old password. It then builds an Exchange directory. "Team" holds Bo, the "Inner" list and the dynamic group "Everyone". "Everyone" holds Di and "Inner". There is also a contact group "Friends" holding Lee. The toggle for dynamic group access lives in a hidden menu, so the test sets the shared ribbon button's pressed state directly. The rejected credential brings up several dialogs in order: "Authenticating" twice, then an error to ignore, a password prompt, and a completion notice.

`Answer` as it stands can answer each title only once. If "Authenticating" appears twice, the second one would hang the test. I'll add a count and remember the last form answered. That way the timer does not answer the same still-closing form twice, and it stops only after the given number of answers. `Press` passes the count through. Separately, Mono's file dialog opens on the desktop folder and stops on a message if that folder is missing. So `ChooseFile` will create the folder before answering.

The expansion test should pin down the exact set of addresses, sorted: bo, cy, di, inner and lee. This shows that Inner, reached through the dynamic group, is checked and then kept as one entry. It should also check that `mail_merge_email_count` is "5" and that "team@corp.example" appears in `list_names`. Finally, the stored credential should now load with the password the user typed. One edge case to watch: nested membership reaches Inner twice, through Team and through Everyone, and it must not produce duplicate rows. The exact count assertion covers that.